The item confirmation dialog holds every table lookup in locals named intFromId, intFromId2 through intFromId5, and tableData2. Nothing in those names says what the value is: power, rank, the power of the equipped item, the power of the selected item, or the princess data table. The stat-difference block is hard to check for sign mistakes because of this. Please give these locals names that describe what they hold. Behaviour must not change: same text, same colours, same star counts. Apply the same clean-up to the other screens that use this numbered pattern.

Today the dialog reads values from the itemdatas table through tableData.GetIntFromId and keeps each result in a numbered local. In the non-princess branch, intFromId holds the "power_lv" value for the item's current level and is written to Param.text as "+" and the number. In the princess branch, intFromId2 holds that same power value. tableData2 holds the mst_princess_datas table, whose "param_text" id is turned into the princessParam string. intFromId3 holds "rank" and decides how many RankStar entries are enabled. intFromId4 and intFromId5 hold the power of the currently equipped item (id, itemInfo) and of the item being viewed (ID, ItemInfo).

The trouble is readability, not behaviour. The diff section is the worst place. statWithout is nowStat - intFromId4, newStat adds intFromId5, and the sign and colour depend on intFromId5 - intFromId4 < 0. Whether that subtraction runs the right way is something you can only check by scrolling back to see which id went into which number. The comment above it already explains the logic with the example 120 - 30 + 45 = 135 shown as "135(+15)", but the code does not follow that wording.

My plan is a pure rename. The power lookups become power. The rank becomes rank. The princess table becomes princessTable. The comparison pair becomes equippedPower and selectedPower, so the subtraction reads as selected minus equipped, which is the order the comment describes. Both branches can use the name power because each declares it inside its own if/else block, so C# scoping allows the repeat. I considered pulling the power lookup into one shared local above the branch. I am not doing that: it would change where the lookup runs, and this task should stay a rename with no control-flow change.

Some edge cases need care. The "+" prefix on diffText is dropped only for a negative difference, so a zero difference still shows "+0". The star loop enables stars while i < rank + 1 over RankStar.Length, so rank 0 lights one star. Neither rule changes. The princess branch still runs a second power lookup inside the Replace call instead of reusing the local. I am leaving that as it is, because touching it goes beyond naming.

The same numbered-local pattern appears in the equip-change list builder, the collection preview and the achievement popup, so they get the same treatment. In the equip-change builder, category replaces the category value and princessTable replaces the second table. In the preview, the locals become textId, maxExp, category and power. In the achievement popup, they become conditionNum, itemTable, category and nextAchievementId. In the equip-change builder, the second GoeCategorySortClass instance becomes princessCategory. I need to make sure no new name clashes with a field or with another local in an enclosing scope. The compiler will catch that, but it is worth checking in long methods.

Because no logic moves, a test should pin down the output. For a weapon with NowAtk 120, an equipped power of 30 and a selected power of 45, DiffParam should read green "135(+15)". Reversing the powers should give red with "-15". Equal powers should give "+0" in the non-red branch. The rank star count, the Param "+power" text, and the princess "%d" replacement should all match what the dialog shows before the rename.